The FIT setting types for bikelight settings have vague names. The button levels are called just High, Medium, Low, Flashing and Overdrive, and the auto settings are just Deceleration and PowerConservation. Nothing in those names says which FIT message a value belongs to, and they could be confused with settings of the same name elsewhere. The controller auto settings also drop the "auto" part of their message name. I want every bikelight setting type to be named after its message and field. Reading settings from a file and writing them back must keep producing the same messages.

Today the settings writer builds each bikelight message by picking settings out of the list by FitSettingType. CreateBikelightAutoSettingsMessage looks for Deceleration and PowerConservation. CreateBikelightButtonSettingsMessage looks for Overdrive, High, Medium, Low and Flashing. CreateBikelightControllerAutoSettingsMessage looks for BikelightControllerOnOff, BikelightControllerLightIntensity, BikelightControllerTurnSignalCancellation and BikelightControllerBeamMode. Each method returns null when none of its settings are present, so no empty message is written. The reader does the reverse: OnBikelightAutoSettingsMesg and OnBikelightButtonSettingsMesg add FitSetting entries under the same bare names. Names like High or Low read as generic levels. The controller names leave out "Auto" even though they come from BikelightControllerAutoSettingsMesg, which probably leaves room for a clash if a non-auto controller message is ever supported.

The fix is to give each enum member a prefix that matches its message. That gives BikelightAutoDeceleration, BikelightAutoPowerConservation, BikelightButtonOverdrive through BikelightButtonFlashing, and BikelightControllerAutoOnOff through BikelightControllerAutoBeamMode. I could keep the old names as aliases of the same values. I would rather not, because two names for one setting brings back the same ambiguity, and a plain rename lets the compiler find every place that uses them. The null-return logic and the field assignments stay exactly as they are. Only the lookup keys change.

The rename has to be applied everywhere at once: the enum definition, this writer, the reader handlers, and the controller-auto reader handler, which probably uses the old names too. The supported-settings lists per device also need checking, because the reader tests m_supportedSettings with Contains on these types. If any of those lists, or anything persisted, stores FitSettingType by name rather than by number (JSON, config files, UI labels, resource keys), the rename would break that stored data, so that needs a look. The numeric values of the enum members should stay as they are, so that anything stored as a number still matches.

Tests should read a file containing each of the three bikelight messages and check that the settings come out under the new types. They should then write those settings back and check that every field ends up in the right message field. That is the key check: it catches a swapped mapping such as High landing in Medium. Tests should also confirm that each create method still returns null when none of its settings are present, and that a partial set still produces a message, with the missing fields left unset.